Dynamic field replacement in notification bodies is broken in two ways. If a template uses the same placeholder twice, for example `<PrestacionEconomica.Importe>`, building the body throws because the placeholder is registered a second time. Placeholders for PrestacionInformacion, EstadoPrestacion, TipoPrestacion and TipoTramite also fail to resolve properly, because their properties are looked up against the wrong model. Any template should render with every placeholder filled in correctly, however often each one appears and whichever entity it refers to.

When the body is built, the text is split and every token wrapped in angle brackets goes into `campoDinamicoReemplazo` with `Add`. On a dictionary, `Add` throws as soon as a key repeats, so any template that mentions the same placeholder twice fails. Since every occurrence is later swapped with `cuerpo.Replace`, which replaces all occurrences anyway, a single entry per distinct placeholder is enough. An indexer assignment keeps things simple: the value is recomputed on a repeat and the last one wins. The other option is to skip the call when the key exists, or to apply Distinct to the filtered tokens. Either works. The indexer is the smallest change and leaves the loop shape alone.

In the method that resolves a field, the switch on `splitted[0]` sets `objeto` to the right member of `prestacionInfo`, but every branch sets `type` to `PrestacionEconomica_MPE`. The code after the switch is not part of this change. It probably reflects over `type` to find the property named in the placeholder and read it from `objeto`. If so, a property lookup on the wrong type fails for the four non-economic cases, or throws when the getter runs against an object of another class. Each `type` should match the runtime type of its `objeto`. That would be the `_MPE_TO` classes in `FendaNo.Modelo.PE.TO`, assuming `prestacionInfo` holds TO instances, which I still need to confirm. I use fully qualified names so I don't have to add a using that could clash with the existing `PrestacionEconomica_MPE`. The economic branch changes too, since its object is probably the TO and not the MPE type.

Tests should cover a template with one placeholder repeated, which should now render without an exception. They should also cover one placeholder per entity prefix, checking that each resolves to the expected value, with case-insensitive prefixes.